The field that holds the chosen interface language has a meaningless hex-like name. That makes the language-switching code hard to read and review. It should get a descriptive name in the combo box handler and in the routine that picks the translated texts, with no change in behaviour.

The form keeps the chosen language in an int field whose name is an unreadable hex-like string. The comment explains it: 1 to 8 follow the order of languageComboBox, and 0 leaves the texts as they are. LanguageComboBoxChanged sets it to SelectedIndex + 1. LanguageChange then compares it against 1 through 8 in an if/else chain to fill the ref strings. Nobody reading that chain can tell what the field means without finding the comment. I rename it to selectedLanguage, which says what it holds and fits the existing comment.

This is a pure rename. The declaration, the assignment in the handler and every comparison in LanguageChange have to change together, or the build breaks. I could also replace the magic numbers with an enum, but that touches the combo box index mapping and goes past a rename. A full build is the main check, and I should search the project for any other use of the old name. A quick test can confirm that choosing each combo entry still produces the same label texts as before.